The in-game test cases set and clear a player's race and subclass through an admin test helper. They should go through the same console commands a player types ("race …", "subclass …"), so the tests cover the real command path. Switching subclass should also work when another subclass is already chosen. The "observant" pin step no longer needs to run anything.

Right now ClearRace, ClearSubclass, ObservantPinsNearby, the race case's SetRace and the subclass case's SetSubclass all call FefAdmin.RunForTest with strings like "race", "subclass", "observant", "race " + id and "subclass " + sd.Id. That goes through a test-only route rather than the commands a player actually types. So the tests never show that the real "race" and "subclass" console commands parse their arguments and apply the change. I'm switching these to global::Console.instance.TryRunCommand. Clearing uses "race none" and "subclass none". Setting uses "race " + id and "subclass " + sd.Id. I'm using the global:: qualifier because the name Console could probably collide with System.Console. ObservantPinsNearby becomes NoCheck(), since the observant step has no command to drive.

There is one subtle case in the subclass path. A chosen subclass locks its class's slot until it is cleared. If SetSubclass just ran "subclass X" after an earlier case had already set one, the command would probably be refused and CheckActive would fail. So SetSubclass first runs "subclass none" and then the new id. I'm adding a comment that explains the ordering. Race doesn't seem to need the same treatment, but that's worth confirming. A test should pin down that after SetSubclass, Subclass.GetStored(player) equals sd.Id even when an earlier case left a different subclass stored.